The traverse wizard's extract step has to work with the updated domain model. Setups now carry their station's technical point directly. Backsight and foresight observations expose their target through the Dom extensions, and points report their role as `PointRole`. The view model still resolves the start and end points through a project lookup by station id and reads older members, so it no longer fits the model. The wizard should keep pre-filling the start point, start target, end point, end target and their roles exactly as before, so existing traverses open with the same selections.

When the current traverse setups change, the view model takes the first setup as the start and the last as the end. For each station it asks the parent for a technical point by the instrument setup's `StationId` and casts the result to `ITechnicalPoint`. For the targets it scans `StartTargetPoints` or `EndTargetPoints` for the candidate whose `AbstractPoint` equals the backsight's or foresight's abstract point. It then sets the target roles from `Role`, falling back to `default(PointRole)` when no candidate matched. Around each value it keeps the already-held instance, or the lazily loaded previous one, when the point ids match, so bindings keep the same object.

These reads rely on the old API. The neighbouring view models are moving at the same time. They read `Foresight` and `Source` in place of `ForesightMeasurement` and `Setup`, use `GetHighestPoint` in place of `GetTechnicalPointInProject`, use `PointRole` in place of `Role`, use `Perspective` in place of `Project`, and call the `Id()` and `PointId()` extensions. This file has to follow the same vocabulary, or the wizard won't build against the new domain.

For the stations, I'll read `InstrumentSetup.SetupTechnicalPoint` rather than finding an equivalent lookup on the parent. The setup already knows its own technical point, so this drops the id round-trip and the cast. One alternative is to go through `GetHighestPoint` on the setup's abstract point. That could return a different representation of the point than the one the setup was measured on, and I'd rather keep the setup's own point. The identity-preserving comparisons by `PointId` still decide whether the held instance wins, so a different but equal object doesn't disturb bindings.

For the targets, the observation's target abstract point now comes from the `TargetAbstractPoint()` extension. That is probably why I'll need `using Alrinor.Sprout.Dom;` at the top. The rest of the file calls `TechnicalPointExtensions` fully qualified, but an extension-method call needs the namespace imported. The comparison against each candidate's `AbstractPoint` stays a reference `==`, as before. The roles switch to `PointRole`, and the null fallback to the enum default stays in place.

A few edge cases matter. `SetupTechnicalPoint` may be null. The existing ternaries already guard `endPointValue` being null before calling `PointId`, and the start side presumably does the same in its comparison, so a null station still leaves the point null rather than throwing. Whether `TargetAbstractPoint()` tolerates a missing backsight or foresight needs a look. The old member access would have thrown on a null observation, so I'm not making that worse, but I shouldn't assume it is handled. The comment about `Last` relying on at least one setup still holds, since I'm not touching that call. Other files take the same migration at the same time: the end-target list builder, the saving code that now writes `StartBacksightPoint` and builds a `TPSTraverseParameter` directly, and the resource strings moving to `Properties.Resources`.

A test should load a traverse with several setups and check a few things. The start and end points should equal the first and last setups' technical points. The start target should be the candidate whose abstract point is the first backsight's target, and the end target the candidate for the last foresight's target. When no candidate matches, the target should be null and its role the enum default. When a point with the same id is already held or was previously saved, that instance should be kept rather than replaced.